Connection types whose full name has only two parts, such as Npgsql.NpgsqlConnection, cannot get a provider factory. The lookup fails, an error is reported and null comes back. A one-part namespace should be used as the provider name, so providers like Npgsql work.

Right now the code takes the connection's full type name and splits it on dots. It always joins str[0], str[1] and str[2] to make the provider name for DbProviderFactories.GetFactory. That fits System.Data.SqlClient.SqlConnection and IBM.Data.DB2.DB2Connection. For Npgsql.NpgsqlConnection there are only two parts, so indexing str[2] throws. The catch reports the error and returns null. The need is simply that the three-part rule is too narrow.

I am making a small change. When the split gives exactly two parts, the provider name is str[0], the namespace. Otherwise the three-part join stays as it is. I am not rewriting this to "everything but the last part". That would change which name is passed for types with five or more parts, and those cases work today. A type with no namespace at all still throws and returns null, as before. I also need to update the comments. A test should check that Npgsql maps to "Npgsql" and that SqlClient still maps to "System.Data.SqlClient".